The profile code no longer lines up with the rest of the IFC library. The shared store that de-duplicates components while copying, and the helper that gives the last STEP id an item writes, now go by single common names elsewhere (polylines already use them). The profile code still uses the old names, so the project does not build. The split-into-profiles routine also fails to produce its declared list of base profiles. The profile code should build and behave exactly as before.

Today, when a profile is copied with normalisation on, the code builds the duplicate's STEP text for the target release. It looks that key up in options.Normalisation.normalisedProfiles. On a hit it clears the fresh duplicate's database slot and returns the earlier profile. On a miss it stores the duplicate. The polyline code does the same against options.UniqueComponents.Polylines, but it now reads from options.Cache. So the duplication caches have been merged into one object, and I move profiles over to options.Cache.normalisedProfiles too. The keying on full STEP text, the name included, stays the same. I keep that field name because the merged cache probably still has it, though I should confirm.

The same goes for the step-id helper. Polylines now override LastStepId, which used to be collectAsStepID, and they recurse through it. The profile's own override still calls getBestStepOrigin on the outer curve, on the last inner curve of a profile with voids, and on the curve of an open profile. Those calls need to become LastStepId so they reach the renamed overrides. I could add a forwarding wrapper under the old name, but that would leave two names for one idea, which is what the consolidation is meant to remove.

Separately, the routine that turns each unnested curve into its own closed profile calls ConvertAll with a lambda that creates IfcArbitraryClosedProfileDef. Inference gives List<IfcArbitraryClosedProfileDef>, and that list is not convertible to the declared List<IfcProfileDef>. Passing IfcProfileDef as the type argument fixes it, with no cast or second list. Tests should check three things. Two identical profiles must return the same instance and null the duplicate's slot. The step id of a closed profile must match its outer curve's last point. Splitting unnested curves must give one profile per curve.